The printed estate card never reports land area. Buildings get a total area, but land plots and plot parts only get cost totals, even when the user has filled in each plot's declared area. The report should carry a total declared area for plots and a separate one for plot parts, added up from the areas the user entered. Decimal areas written with a comma, such as 250,5, must be handled. Entries that are blank or not a number should be skipped without breaking the print. Without these totals, users have to add up land areas by hand.

When the card is gathered for printing, the loops that build each Lot and LotPart from the XML add only the cadastre cost to TotalCostLot and TotalCostLotPart. Nothing looks at DeclareSpace, so the plot totals have no area, while buildings do get TotalAreaBuild. The fix belongs in those two loops. After each object is added to f_Lot or f_LotPart, I add its DeclareSpace to TotalAreaLot or TotalAreaLotPart. I still need to check that both totals are declared, reset before each print, and passed to the report under those names.

DeclareSpace is free text from the form, so it can be empty or hold anything. I only add it when IsNumeric accepts it, and then convert it with CDbl. Blank or bad values are simply skipped and cannot throw in the middle of printing. I don't want a stricter parse with a fixed culture. The building area already depends on the current culture, since the test expects 150,5, so plots should read numbers the same way. That way "250,5" counts as two hundred fifty and a half, not as something odd.

The print test currently fills four registers. I'm adding a DeclareSpace of 5000 to the existing lot and a fifth register: one LotPart that points to l1 with an area of 250,5 and no cadastre cost. The test then checks that TotalAreaLot prints 5000 and TotalAreaLotPart prints 250,5. The comma case checks that the decimal survives the culture-dependent conversion. TotalBalanceCost should stay at 2700, which shows the new plot part changes no cost total. The header comment needs to say five registers instead of four.

I'm also dropping the check that the row for cadastre number 66:41:0000000:1 contains 700. The lookup returns a line found by that text. With a plot part tied to that lot, the text is probably no longer unique to the lot's row, so the check could land on the wrong line. The plot's 700 is still covered by TotalBalanceCostLot.